The menu view model's constructor first copies each localized title from Resources into its own local variable, one per menu entry, and only then builds the menu items from those locals. This doubles the length of the constructor, and it puts a title's source a long way from the entry that uses it. The task is to tidy this so each menu entry reads its title straight from the resource where the entry is defined. The menu must keep the same items, order, icons, target pages and link flags. This is one part of a wider cleanup of single-use temporaries across the views and business code.

Right now the MenuViewModel constructor declares nine locals: title_actualite, title_annonce, title_publication, title_facebook, title_twitter, title_site, title_video, title_partage and title_parametre. Each one copies a property from Resources. The constructor then adds Menu objects to List that use these locals as Title. Each local is used exactly once, after all nine are declared. So the locals hold no cached state and do nothing that reading the resource inline would not do. They only add noise. The declaration order of the locals (facebook and twitter before video) also differs from the order of the menu entries, which makes checking a title against its entry harder.

The fix is to drop the locals and put Resources.TitleX directly into each Menu initializer. The values are still read at the same moment, during construction, so the titles for the current culture come out the same. I am not moving the titles into a static table or a loop over descriptors. That would add structure for nine lines, and it would make it less obvious which page type goes with which title. A direct inline reference is the smallest readable form.

The order must stay exactly as it is. The five page entries come first: News, Announcements, Publication, Video, Parameter, each with IsLink false. The four link entries follow: facebook, twitter, partage, site, each with IsLink true and a null TargetType. The navigation code probably relies on these positions or on IsLink to decide between creating a page and opening a link. I also keep the icon file names unchanged. Language switching elsewhere probably rebuilds views to refresh their titles, and inlining does not change when the resource is read.

The same cleanup runs across the other view pages, which assign Title straight from AppResources, and across the business classes. A test should build MenuViewModel and check that List contains nine entries in the same order with the same Title, Icon, TargetType and IsLink values. Ideally it runs under both the French and Arabic cultures, to confirm the titles still follow the active resource set.